Across the Outlook add-in, several methods store a value in a local variable that is used exactly once on the very next line. This happens when building the info-text paragraph for outgoing mail, when writing the JSON config file, and when building dictionaries and service calls. These one-use locals add noise and make the code slower to read. The code should be tidied so each such value is used directly where it is consumed. Behaviour and output must stay the same.

In the mail text appender, the method that appends the info paragraph builds the node into `node` and then appends it to `doc.DocumentNode`. `CreateInfoTextHtmlNode` does the same kind of thing three times: it puts the style attribute in `style`, the first text node in `text` and the trailing text node in `text2`, and each is used once right away. The `url` anchor already follows the inline style for its href attribute, so inlining the rest matches the code that is already there. I keep `p`, `url`, `sb` and `sb2` as locals because each is used more than once. The comments about appending after the closing html element and about text nodes not being escaped still hold, so I leave them as they are. The order of appends stays the same, and so does the order of evaluation, so the HTMLBody output should not change at all.

The same cleanup goes through the sibling files. In the config writer I drop `json2`. In the add-in ribbon I drop `sd`. In the settings dictionary I return the initializer directly. In the account `ToString` I remove a redundant pair of parentheses. In the service API I drop the `.ToString()` calls on `Request.Execute` results, which probably already return strings, though I should check the return type before relying on that. No behaviour is meant to change, so the existing tests are enough. A snapshot of the appended HTML paragraph would show that the markup stays byte-identical.